The multicast listener has two problems. A second process or socket cannot join the same group port, because the bind fails while the first one holds the port. A single oversized datagram also shuts the whole connection down. Several listeners should share the group port, and an oversized message should be dropped while listening goes on.

Right now the connect code creates the UDP socket, binds it to `localEndPoint`, joins the group with `AddMembership`, and only then sets `ReuseAddress`. That option must be set before `Bind` to have any effect. By the time it is applied, the bind has already claimed the port exclusively, so a second instance fails. The fix is to move the `SetSocketOption` call so it runs before `Bind`. I keep the membership join after the bind, where it already is.

In the receive loop, any `SocketException` leads to `this.Close()`. A datagram larger than `messageBuffer` raises an exception with `SocketErrorCode` set to `SocketError.MessageSize`. That is a problem with one message, not with the socket, so I check for that code and `continue` the loop. Every other error still closes. A test should check that two sockets can bind the same group port at the same time. It should also check that sending an oversized datagram and then a normal one still delivers the normal one to `Receiver` and leaves `Connected` true.